The options dialog spells the "use system language" marker as a bare "xx" string in two places: where it reads the setting and where it saves it. If the two copies drift apart, the setting silently stops round-tripping. The marker should have one shared definition, and the dead local variables around it should go.

Today Init compares Config.LanguageRaw against the literal "xx" to select combo index 0. When the dialog saves, case 0 writes the same literal into Config.Language. Nothing ties those two strings together, and Config presumably has its own idea of what "xx" means when it resolves the actual UI language. I want a single named constant on Config, LANGUAGE_SYSTEM, and both sites in this form should reference it. That way the reading code, the writing code, and the config class share one spelling. Whether Config itself already uses the literal internally still needs a look. I'm keeping "en" and "de" as literals for now, since only the system marker is a sentinel. The other languages are real codes.

While I'm in the save path, I'll drop sOldLanguage. It captures Config.Language but nothing in the lines I'm changing uses it, so I need to confirm it really is unread further down before deleting it. In the same spirit, two other forms carry single-use temporaries, s and sFilename. I'll inline those straight into the label assignments. Behaviour doesn't change. A test should check the round trip: saving with index 0 and then reopening the dialog selects index 0. A stored value other than the marker, "en" or "de" should still leave the combo with no selection.